The code that builds the game scene has gathered a lot of noise, and it makes the file hard to read. It sets fields to values they already hold, passes arguments every caller fills the same way, creates objects and components nothing uses, and uses terse abbreviations like `navi`. The shared scene helpers carry the same clutter: a label text argument that is always empty and a collider return value no one reads. I want this trimmed and the names spelled out, with the built scene behaving exactly as it does now. The scene setup should say only what actually matters.

The scene builder assembles the ward and basement: event zones, the camera, the player, the HUD and the patrolling monster. Field values go in through name/value pairs to `SceneParts.Add` and `SceneParts.Set`. Many of those pairs repeat what the component would hold anyway. Examples are `"typeLevel", 0` on the lever zone, `"IsNPC", false` on `MonControl`, the zero `m_fPosOffsetX`/`m_fPosOffsetY` on `LifeManager`, and `"IsMapOnOffPossible", false` with `"IsMapCameraEffect", false` on `MapCheckManager`. `controller.center = Vector3.zero` on both character controllers is Unity's default. A reader can't tell which of these values matter, so I'll drop the ones that only restate a default. I'll use plain `AddComponent` where no field is left to set.

A few of the removals need checking before I treat them as defaults. `"movePos", E_TARGET_POSITION.NONE` on the way-out cutscene is probably the enum's zero value, but I'll confirm that. `"MoveTotalCount", 0` and `"isPatrolWayPointGroup", true` on `MonWayPointGroup` only disappear if the field defaults or something else sets them, and I need to verify the `true` one specifically. Setting each waypoint's `transform.position` from `MonWayPoint.GetPosition()` is probably redundant if the waypoint resolves its position from its `Tile`, and I'll check how the monster reads it.

Some added components and objects look unused. The `NightView` child and the `goNightView` reference go together, so I'll remove both and confirm `CharControl` tolerates the reference being null. Its `SetActiveObject` already null-checks. The `Camera` on `MainCamera` and the `AudioListener` on the player need care. Removing them only keeps behaviour the same if something else supplies them, such as a required-component attribute on `Camera2DFollow` or a listener elsewhere. That needs a look before I commit.

The helpers shrink in step. Every `SceneParts.Label` caller passes `string.Empty` as `text`, and the localization component fills the label anyway. So the parameter goes, along with the `label.text` assignment, and the title scene calls and `HudButton` lose the argument. `SceneParts.Box` returns a collider no caller keeps and resets `center` to its default, so it becomes `void`. `Step` is only used inside this class and can be private. I'll also rename `navi` to `navigator` here and in `ScreenText`. The same style of renaming applies to the abbreviations in `Utility.SetButtonMessage`, `CharControl`, `ScreenText` and the tests.

`AudioSourceUtil.AddComponentAudioSource` is a related but riskier change. It currently reuses an existing `AudioSource` on the object before adding one. Making it always add changes behaviour for any owner that already has a source, such as one with two callers on the same object. I'll go through its callers to confirm each owner starts with none.

Tests should pin down the observable scene, not the call style. The lever zone must still move the monster to `Basement_Far` and clear `Q_35`. The way-out cutscene must still send the player to the title. The monster must still patrol between its two tiles and reverse. HUD and title labels must still show localized text. The player must still switch views, including with no night view set. The text tests keep their assertions and get only the variable rename, so they should pass unchanged.